Laying out a GUITexture through the placement helper currently also replaces whatever texture it shows. That undoes texture swaps made by the caller, such as hover or pressed images. Placement should only size and position the element, leaving the displayed texture unchanged.

Right now the placement helper in rGraphicsUtility uses the passed texture to work out the width from the height and the texture's aspect ratio. It converts the rect origin with ToScreen and sets pixelInset from the anchor. It also assigns guiTexture.texture = texture. Because of that assignment, re-placing an element, for example on layout or a resolution change, silently resets its image to the one passed in. Any texture a caller has swapped in for a state gets lost. I'll drop the assignment so the texture is only measured, and note in the class summary that swapping textures is the caller's job. I prefer this to a separate "place without texture" variant, because one helper with one duty is clearer.

The catch is that any caller that relied on the helper to set the initial texture now has to assign it itself. I still need to check every call site for that. A test should place a GUITexture whose displayed texture differs from the measuring texture. It should check that pixelInset matches the measured size and anchor while the displayed texture stays unchanged.